The list control's code is cluttered with leftover noise: a redundant cast in the visible-row calculation, and a paint routine that declares a local, then re-reads ClientRectangle into it several times before copying single fields out. It works but is hard to read and review. Tidy it to say the same thing directly, with no change in row count or in what is painted.

The row-count property ends by casting total / RowHeight to int inside Math.Max(0, …). The property returns int, and without the cast Math.Max(0, …) can only compile if the division is already integer. So total and RowHeight are probably both ints, and the cast does nothing. Integer division already truncates toward zero, as the cast would. A panel shorter than a row still gives 0, and the header case that leaves one row less is untouched. OnPaint declares a Rectangle, assigns ClientRectangle to it several times, pulls out X, Y and Width one at a time, and declares x and y before assigning them. I'll build the bitmap and the starting position straight from ClientRectangle and declare each local where it gets its value.

I'm choosing plain inlining over a single cached rectangle because the background rectangle already reads ClientRectangle directly, so reading it directly everywhere is consistent. The same cleanup fits the neighbouring controls: dead layout locals, a doubled semicolon, a self-assigning -=. A test should pin RowCount for heights below, at and above a multiple of RowHeight, with and without a header. It should also show a painted frame is unchanged, with the first row at the client origin.